In the palette extractor, the blue-channel accumulator is named `bs2`, while its siblings are `rs` and `gs`. The stray suffix suggests a second or alternate blue buffer that doesn't exist, and it makes the histogram code harder to read. This is part of a general tidy-up. The wanted outcome is consistent, self-explanatory names with the palette results exactly unchanged.

The extractor samples the image on a grid, quantizes each pixel to 4 bits per channel, and builds 4096 bins. Each bin has a count plus per-channel sums in `rs`, `gs` and `bs2`. Later each bin's mean colour is rebuilt by dividing the sums by the count, passed to `Rgb.FromBytes`, and scored by saturation and brightness. The only oddity is `bs2`. It probably came from avoiding a clash with some other `bs` that is no longer in scope. Nothing in the method now conflicts with plain `bs`, so the suffix is just noise.

I'll rename it to `bs` in all three places: the declaration, the accumulation in the sampling loop, and the mean reconstruction. This is a pure local rename. Types, array sizes and arithmetic stay the same, so output is identical. I still need to check that no other local named `bs` appears later in the method, or the compiler will reject it. Alongside this I'm simplifying fully qualified `System.Threading` and `System.Random` names elsewhere. An existing palette test on a fixed image should pass unchanged.